The grid no longer compiles where it builds the StringFormat for cell text. The column, row and cell styles' TextTrimming values are assigned straight to StringFormat.Trimming. Text trimming from every style level needs to flow into text drawing again so the library builds.

Where the cell text format is built, the code picks the trimming value by precedence. The cell style's TextTrimming comes first, then the row style's, then the column style's, with an earlier branch just above this that I leave alone. Each is assigned directly to stringFormat.Trimming, which expects System.Drawing's StringTrimming. The style's TextTrimming is probably now the grid's own enum rather than StringTrimming. That fits the spots moving from framework types to library types: iGSortOrder and a dedicated event handler type, while iGSummaryType, iGRowType and iGAutoScrollMoveDirection only replace other grid types. The direct assignment therefore no longer type-checks.

The smallest fix is an explicit cast to StringTrimming at each of the three assignments. That keeps the precedence logic unchanged. A cast is only correct if the library enum's members keep the same numeric values as StringTrimming, which I still need to confirm in its definition. If they don't, a mapping function is required instead. A test should render or inspect the format with each trimming value set at cell, row and column level and check that the resulting StringFormat.Trimming matches.